Two file jobs lose data. When trade lines are merged, the merged trade that ends a file is never written, so every output file is short its last trade and its volume. When ticks are split into weekly files that start on Sunday, ticks stop being saved after the first day change that is not a Sunday and are lost until the next Sunday. Both outputs should keep every trade and every tick: the final merged trade with its summed volume, and every tick in the current Sunday file.

In the merge job, the loop starts at index 1, so the first line only seeds the state. A merged line is written only when a line of a different trade type arrives. Nothing flushes after the loop, so the last group is dropped. I will flush it after the loop when prevTradeType still equals tradeType. I take the file's last line, split it with delimiters into at most 10 fields, put prevTotalVol into field 6, and join the first nine trimmed fields with commas, the same form the loop writes. The merge in the other file has the same gap and gets the same fix using runningValue. I still need to check how the flag values behave for a one-line or empty file, because indexing vFileContents.Count - 1 on an empty list would throw.

In the tick writer, any date change closes sw and sets it to null. A new writer is opened only on a Sunday. So the existing comment, which says non-Sunday ticks keep going into the Sunday file, describes behaviour the code does not have: from Monday on, every tick is dropped, including the first tick of the new day. I will close the writer only when the new day is a Sunday. On other days the current line goes into the open writer, since prevDate moves only on Sunday. The simpler choice, opening a file per day, would change the weekly layout that readers probably expect.

Tests should check three things. A merged file whose last group is a run of same-type trades ends with a line holding the summed volume. A run of ticks from Sunday through Tuesday all land in the Sunday file. The following Sunday starts a new file.